In the `Buchen` method of the consumption booking model, the local variables are named `_result` and `_db`. The underscore prefix is the convention for fields, so these locals read like members. Related code has a misspelled local, `mappinworte`. Give these locals plain, correctly spelled names so the booking code follows the naming convention and reads clearly. Behaviour must not change.

In `Buchen`, the method creates a `VerbrauchsbuchungDB` and holds it in `_db`. If it is non-null, the method books through `_db.Buchen` and stores the success flag in `_result`. When the flag is true, it runs the inventory-change notification and `NotifyObservers`, then returns the flag. The underscore on these locals makes them look like fields, such as the `_model` field the controller uses. That is misleading when reading a method that also touches members like `SelectedInventar` and `Verbrauchsarten`. I rename them to `result` and `db`. Neither name probably clashes with anything in scope, but I still need to check the rest of the class for a member or parameter with either name.

This is purely a rename, so the control flow stays the same: the null check on the DB object, the arguments passed to `Buchen`, and the `if (result)` branch. In the controller that calls this model, I also fix the misspelled `mappinworte` to `mappingWerte` in the mapping loop. That keeps the cleanup consistent across files. Existing booking tests, if any, should pass unchanged. Nothing new needs pinning down beyond confirming the build succeeds.